Several forms in the calculator GUI still use designer default names for their event handlers, such as button1_Click, button2_Click and Form1_Load, even though the controls and forms have meaningful names. This makes the code and the UI tests hard to read. Each handler should be named after its control or form.

In the interpolation form, bCalculate is wired to button1_Click, which calls Run(). bSolve is wired to button2_Click, and the form's Load is wired to Form1_Load, an empty method, even though the form is named InterpForm. I am renaming them to bCalculate_Click, bSolve_Click and InterpForm_Load. The designer wiring and the method declarations in the code-behind file have to change together, or the project will not compile. I prefer renaming to deleting the empty load handler, because that keeps this change limited to names with no change in behaviour.

The same problem exists in the other forms. One form's bClose uses button1_Click. The list form uses button1_Click for bLoadText and button5_Click for bClose. These follow the same pattern. The tests call handlers by name as strings through Ui.Click, so "button1_Click" and "button2_Click" must change to the new names. A stale string would only fail when the test runs, not at compile time. The existing interpolation and list-loading tests already check the behaviour, so they should pass unchanged once the names are updated.